The checker matches files by name only where the path separator is a backslash, so elsewhere the by-name lookup quietly fails. The update address is fixed in the program, so it cannot be pointed elsewhere (for example in tests) without a rebuild. A missing multiplayer pak also shows an empty first status line. The update address should be settable in the app's settings under "UpdateAddress".

When the path lookup finds no definition, the fallback takes the file name by cutting `filePath` after its last backslash. On a system whose separator is '/', `LastIndexOf` returns -1, so the whole path is kept and the `path=` lookup can never match. `fi.Name` already holds the bare name whatever the separator, so I use that. I am assuming `fi` is the `FileInfo` for this same file in that scope, which I still need to confirm. I'd rather not add a second separator split, because the framework already does that job. The update check loads a hard-coded URL. I'll read it from `ConfigurationManager.AppSettings["UpdateAddress"]` instead, which needs the `System.Configuration` using, probably a project reference, and an entry in the app config. If the key is absent, `Load` gets null and throws something that is not a `WebException`, so the shipped config must carry it.

For multiplayer maps, a missing pak sets `msg` to text that starts with "\n", so the status line reads blank. Prefixing "Missing" fixes that, and because the colouring keys on the exact text "OK", it stays red. Tests should check that a missing multiplayer pak reports "Missing", that files are matched by name, and that an update can run against a local definitions file.